In the screenshot-generation code, the local Session helper still calls its parameters "box" and "phase". Its comment says "the box" and "phase", yet the OnbSession fields they fill are Use and Route. The names should match the session model, so the shot setup reads clearly and no one takes the values for UI box or phase concepts.

Right now the Session local function takes box, pieces, chars, phase and upload. It builds an OnbSession with Sid set to "sid-demo" when the guide's HasStyle is true, and an empty id otherwise. Started is the timestamp 1260 seconds in the past, box goes into Use and phase goes into Route. The old names probably come from earlier terminology and no longer match the model, and the comment above repeats them. I'll rename the parameters to use and route so each one matches the property it fills, and reword the comment to say "use, counts, route and upload".

This is a pure rename. The calls pass arguments by position, for example Session("", 0, 0, null, null), so their order and meaning don't change and the output should be the same. I'll still search the rest of the shot code for any named arguments such as box: or phase:, because those would stop compiling after the rename. No new test is needed. Producing the same screenshots as before is the check.